The Inputs table in the global database now has two more columns, Visible (a bit flag) and Preview (a short text value), but the data access layer for Inputs does not know about them. Entities loaded through it never carry these values, and edits to them are never saved, so anything that needs to hide an input or show its preview text cannot rely on the stored data. The Inputs metadata should describe both columns, nullable, with the right types under each database provider it maps, in the same way the existing columns are described. Outputs needs the same treatment.

Today the Inputs metadata class builds its column list by hand. Each column is an esColumnMetadata with an ordinal, a CLR type, a system type, a property name and nullability. The class pairs that list with ColumnNames and PropertyNames constant classes and with two provider type maps. One map uses lowercase SQL type names such as "datetime" and the other uses capitalised names such as "DateTime". Source and Destination both point at "Inputs". None of these pieces mention Visible or Preview, so the framework never selects, binds or writes those columns.

I'll extend each of these pieces in the existing pattern rather than bolt on a side query or a raw column lookup. The framework builds its SQL and property binding from this metadata, so missing entries in any one place tend to show up as odd mapping errors rather than clean failures. The new columns go after the current last column, at ordinals 13 and 14. Visible is System.Boolean / esSystemType.Boolean, mapped to "bit" in one provider map and "Bit" in the other. Preview is System.String with CharacterMaxLength 50, mapped to "nvarchar" and "NVarChar". Both are nullable, which matters because rows written before the schema change will hold NULL, and callers must expect a null Visible rather than false. The 50-character width should be checked against the real column definition. Visible can use the literal "Visible" as its column name, since that matches the constant's value.

Other pieces have to follow. The Inputs entity and query classes probably need typed Visible and Preview properties and query items that read and write these column names. That needs a look. Outputs gets the same kind of extension: PartNumber, Preview and Visible at ordinals 13 to 15, in both type maps and both name classes. The other tables being extended alongside it are separate and follow the same approach.

A test should pin down several things: that the Inputs metadata contains Visible and Preview at the expected ordinals, with the right types, nullability and string length, and with entries in both provider maps. A round trip should save an Inputs row with Visible true and a Preview string, reload it and get both values back. Loading an older row should give nulls without throwing.